Two problems in the chemical and air-input view model. First, the check that reports whether the air-concentration inputs differ from their defaults gets the units flag backwards. It treats µg/m³, which is the default unit, as a change, and treats any other unit as unchanged. Second, loading a chemical whose dermal parameters are not the defaults crashes when that chemical has no dermal coefficient record. Both should work: the modified-state check should be correct, and a missing dermal record should fall back to zero values instead of crashing. One stale comment about when new default reports become current also needs correcting.

The boolean getter near the top of the view model returns true when any air input departs from its starting value. That covers the selected air unit, the concentration in the main building, and the main-building unit, each compared against "0" or against the µg/m³ entry from _airUnitList. It also ORs in AreUnitsMicrogramsPerCubicMeter and AreUnitsPartsPerBillion. Every other term asks "is this not the default?", but the micrograms term asks "is this the default?". A form left entirely at its defaults therefore reads as modified, and switching away from µg/m³ does not register through that term. I will negate it so it matches the other terms. I am leaving the parts-per-billion term alone. Its sense already fits the pattern if µg/m³ is the default, which the comparisons against "µg/m³" strongly suggest.

The second problem is in the code that fills tempDefaultRoot. Kp, FA and ABSGI each take the custom value through a null-conditional first. If that value is null and dermalParamsAreDefault is false, they read dermalCoeffiecient.Kp (and FA, ABSGI) with no null guard. When no dermal coefficient record exists for the chemical, this throws a NullReferenceException. The ?. on the custom property does not help, because the fallback branch dereferences the object directly. The neighbouring fractional-release lines already handle this case: they check that fractionalRelease is not null and use 0 otherwise. I will follow that shape and fall back to 0. That is a more local fix than making dermalParamsAreDefault imply a non-null record, and it keeps the three dermal lines consistent with the lines around them. The Henry's law fallback of 1E+99 is a different physical sentinel, so it is not a precedent for dermal values. Zero is the natural "no uptake" value, and it is also what GetValueOrDefault already yields for a null field on an existing record.

Edge cases for the dermal values. A null record with default params still takes tempCustomRoot, which is unchanged. A present record with null fields still goes through GetValueOrDefault. A null record with non-default params now yields 0 for all three values. It is worth checking afterwards whether a zero Kp or FA shows up as a misleading value in the chemical dialog populated just below. That may deserve a closer look, but it is not part of this fix.

The comment in the report-generation block says new default reports become CurrentReports only after a "clean" first stage. The surrounding logic, as I understand it, promotes them whenever the first stage records no exception, and that includes a cancelled run. I will reword the comment to say that, so nobody later "fixes" the code to match the stale wording. I should confirm the code below it actually behaves this way before finalising the wording.

Tests should pin down three things. A freshly initialised air form with µg/m³ selected must report not-modified, and selecting a different unit must report modified. Loading a chemical with a null dermal coefficient and non-default dermal params must not throw, and must give Kp, FA and ABSGI values of 0. Custom dermal values must still take precedence over both fallbacks.